The test files' comments still point at tracker bookkeeping, such as "Issue 10, jobs 1-2" and "job 1: boot". Those references mean nothing to someone reading the tests later. The comments should just say what each test class and each section covers, so the tests explain themselves.

The header comment on AppTests begins with "Issue 10, jobs 1-2:" before it describes the boot scene and the app's start with saved progress. Its two section dividers are "job 1: boot" and "job 2: app start and saved progress". The issue and job numbers come from how the work was planned, not from what the code does. A reader without that plan gets nothing from them, and they go stale once the issues close. I'm keeping each comment's description and dropping only the numbering. That leaves "The boot scene and the app's start with its saved progress." and the dividers "boot" and "app start and saved progress".

The same numbering appears in the other test files' headers and per-test comments: ModeTests, LevelFlowTests, GarageStoreTests, ServicesTests, AiTests, HudTests, FrontEndTests, DrivingTests, RammingTests, TutorialCameraTests and PropsEffectsTests. I'll clean those in the same pass so no file is left with stray "Issue" or "Job" markers. Some of those comments read oddly once the number is gone, such as "Issue 10 tests share" in the Front helper. Those I'll rephrase rather than just strip. Only comments change, so test names and behaviour stay the same and nothing new needs testing. The existing tests should still build and pass.